There is no check today that a personalised message sent through the Azure push direct channel still works when the embedded customer column has a space in its name. Columns like "Known As" are realistic, and a name like that is easy to mishandle when the audience data is read, which would quietly send the wrong text or fail the send. I want a test in the Azure push direct channel tests that proves the column's value lands in the delivered notification's alert text, so this case stays covered.

The tests build their data through two helpers. `Audience()` creates a `SampleAudience` with a fixed SQL script that adds a quoted `"DeviceTag"` column to `"Customers"` and fills it with `'customer-' || "CustomerID"` for everyone except Burke. `Run` builds a `TextContent` whose content is "Hi " plus an embedded `AttributeColumn` on `public.Customers`, and that column is always `Name`. Neither helper can express the case I need: a column with a space in its name, created in the audience and then used in the message.

I'll add optional parameters with defaults. `Audience` takes an extra SQL string, empty by default, and appends it to the existing script. `Run` takes a `nameColumn` that defaults to "Name" and passes it to `AddColumn`. With those defaults, every existing call builds exactly the same audience and message as before, so no other test needs to change. I could write a separate audience helper and a copy of `Run` for this one test instead. But the message-building and execution steps in `Run` are the part under test, and a copy would drift from it. Threading one parameter through is smaller and keeps a single path.

The extra SQL adds `"Known As"` as a varchar(50) and sets it to `"Name"`. Because it is appended, it runs after the DeviceTag update, so the tags are already in place and the new column only copies names. The identifier has to be double-quoted in the SQL because of the space, and the point of the test is whether the channel's own reading of the column copes with that. I probably don't need to change any production code. If the test fails, the place to look is wherever the attribute column's name is turned into a query or a lookup key. That still needs checking rather than assuming.

The test registers a single Apple device tagged "customer-1" on the channel's hub. It calls `Run(audience, channel, "Known As")` and asserts that exactly one notification arrived on that registration. It then parses that notification's JSON and checks that `aps.alert` equals "Hi Murphy". That relies on customer 1 being named Murphy in the sample data, which is probably true but worth confirming against the sample set. `Assert.Single` pins that the device got one message, not zero or a duplicate. Comparing the whole alert string pins both the prefix and the substituted value.

I leave the returned counts unasserted here. The other tests already cover Sent, Failed and Invalid, and this test is only about the column value. The `Run` doc comment should mention that the name comes from the named column, so the new parameter is clear to anyone reading the helper.